Several identifiers in the code are misspelled. In the Vuforia tracking handler these are `isFirsFound` and the local `arSenceGO`, and similar typos appear elsewhere, such as "Precent", "Patform", "Ceate" and "Respone". They make the code harder to read and search. The names should be spelled correctly, and behaviour should not change.

In this handler, the private flag `isFirsFound` records whether `init()` has already run. The init path sets it to true, and the found callback checks it against false before calling `init()`. When `ARSceneGO` is still null, the found callback also looks up "UI Root/Scene/ARScene" through a local called `arSenceGO`. Both names are misspellings. Renaming them to `isFirstFound` and `arSceneGO` is purely cosmetic. Every use has to change together. The flag is private, so its uses are probably all in this class. The local is confined to one block.

The same cleanup goes on in sibling classes (`mPrecent`/`precentSlider`, `CeateNewPlatform`, `VersionUpdateRespone`). One point needs care there. The scene-graph path strings such as "PrecentSlider" name objects in prefabs, so they stay as they are. Renaming them would break `Find` at runtime. The `lenght` to `length` change on the platform entity probably means its definition, and any data that maps to it, need a look too. A compile check covers most of this. A quick test should confirm that `init()` still runs only on the first detection.